The reference toolbox decides whether to bring itself to the front only after the outer object has already changed, so it looks at the new object. The decision should instead be made just before the outer object is replaced, the same way the template toolbox will. Enabling or disabling the library should still follow the object in place after the switch.

Today a single `Client_OuterObjectChanged` handler does two jobs. It calls `Client.BringToFront(this)` when `Client.OuterObject` is a `Reference`, and it sets `_LibraryExplorer.Enabled` to false while a reference is the outer object. Both jobs run after the switch, so both see the incoming object. The panel switch should happen before the change. The library's enabled state has to describe the object that ends up in place, so one handler cannot serve both.

I'll split the handler. The bring-to-front check moves into a handler subscribed to the client's `BeforeOuterObjectChanged`, next to the existing subscriptions. The `Enabled` update stays in `Client_OuterObjectChanged`. The template toolbox gets the same split. The catch is that in the "before" handler `Client.OuterObject` is still the object being replaced, so the `is Reference` test is about the outgoing object. That makes the new comment's wording worth a careful reread. I still need to confirm that the client raises `BeforeOuterObjectChanged` before it assigns the new object. A test should pin down which toolbox is in front after switching into and out of a reference, and that `_LibraryExplorer.Enabled` matches the new outer object each time.